Creating the stock issue note for a purchase-return invoice does not match the rest of the stock document service. The purchase-return entry point looks for an existing document by the purchase-return operation type, but this method records and searches by a generic goods-issue code. It also numbers the note from a different series and uses helper and enum names that the other parts of the service no longer use. The method should record a purchase-return issue as an outgoing stock document numbered like the other outgoing ones, so that the duplicate check and recreate work reliably.

Today CreateIssueStockDocAsync checks for an existing issue note using LovEnms.GoodsIssue. When recreating, it removes the first match and runs RecalculateDocumentBalancesAsync on it. It draws the DocNo from the EntityType.Docs series keyed by DocumentClasses.WarehouseOperations, and stamps the header with RecordStatus.New, LovEnms.GoodsIssue and LovEnms.StockFlowOut. It then builds detail rows with CreateStockDocDetailIssuesAsync(id, details, true, false) and updates stock through ProcessStockDocDetailIssuesAsync. The neighbouring pieces of StockDocService are moving to one vocabulary: AppEnums.StockOpType, StockFlowType.OUT, RecordStatus.Uncertain, the EntityType.StockDocs series keyed by flow type, removeStockDocRelatedData for undoing a document's stock effect, and ApplyInvoiceDetailsToInventoryAsync for applying invoice lines. This method still uses the old names, which probably no longer resolve against the shared service members.

The functional problem is the operation type. CreateFromPurchaseReturnAsync finds an existing document by StockOpType.PurchaseReturn and only then calls this method, passing whether one exists. If this method keeps writing and searching by a goods-issue code, the entry point never sees the note it created. The "already exists" guard and the recreate branch would then be checking a different key from the caller. So every lookup and the header's StockOpTypeId must use StockOpType.PurchaseReturn, and the flow must be StockFlowType.OUT.

I'll align the method with the sales path in the sibling file rather than keep local helpers. That piece already numbers outgoing documents from EntityType.StockDocs with the OUT flow key and starts them as RecordStatus.Uncertain. Using the same series keeps the numbering of outgoing documents in one sequence instead of a separate warehouse-operations class. For the detail rows I'll call ToStockDocItems with named arguments, isNew: true and isIssue: true, so the intent is readable at the call site. I'm not confident what the old second boolean meant, so the named form is clearer than carrying it over. The final false passed when applying inventory stays as it was.

On recreate, the removal comment still matters. removeStockDocRelatedData runs after the header is marked for removal but before SaveChangesAsync, so it must not rely on the old document already being gone. I'll check that it reads what it needs from the tracked entity. Only the first matching note is replaced. If an invoice somehow has two purchase-return notes, the second one survives; I leave that as is. The eligibility check stays: lines need a warehouse and a positive quantity, otherwise it throws "No eligible products (warehouse NOT NULL and quantity > 0) found to issue."

Other pieces need the same treatment. The sales conversion in another file already moves to removeStockDocRelatedData, StockOpType.Sales and DateTimeHelper.GetServerDateTime. The inventory-count code moves to RecordStatus.Uncertain and StockOpType.InventoryShortage. Whatever else still references LovEnms, RecalculateDocumentBalancesAsync or ProcessStockDocDetailIssuesAsync needs a look.

A test should cover several cases. Finalizing a purchase-return invoice should produce one StockDocs row with StockOpType.PurchaseReturn, StockFlowType.OUT and RecordStatus.Uncertain, and a DocNo from the StockDocs/OUT series. Its details should be built as issue rows. Calling CreateFromPurchaseReturnAsync again without recreate should return that same document rather than a new one. Calling with recreate should leave exactly one note, with the old stock effect reversed and the new one applied. Calling this method directly in normal mode when a note exists should still throw "An issue note already exists for this invoice."